The package writer and reader interpret ExcludeFilesPattern and ProjectPattern with their own private wildcard matching. That can drift from how file-name wildcard patterns are understood elsewhere in the application, so a pattern that works in one place may exclude different files, or find a different project file, when packing and unpacking. Packing and unpacking should use the application's shared file-name wildcard rules. An empty or missing pattern should keep its current meaning: nothing is excluded when packing, and no project file is reported after extraction.

Right now a static Wildcards helper builds a regular expression. It splits the pattern string on ';', trims each part, drops empty parts, escapes each one, and turns * into .* and ? into a single character. It joins the parts into one anchored, case-insensitive alternation. If no parts remain, it uses "(?!)", which never matches. Pack tests each file name under RootFolders against this to skip excluded files. Unpack uses it to pick the first top-level extracted file that matches ProjectPattern. The result is a second wildcard implementation next to the one Url already offers through DoesFileNameMatchWildCardPatterns. I want one set of rules, so I am dropping the helper, and the Regex using with it, and calling that method on a Url built from each file path.

The helper gave an empty or null pattern a clear meaning: match nothing. I don't want to rely on the shared method treating null or empty input the same way, so I check explicitly. In Pack, a file is kept whenever ExcludeFilesPattern is null or empty. In Unpack, an empty ProjectPattern gives null straight away, without searching. One edge case still needs a look. A pattern made only of separators or spaces, such as ";" or " ; ", used to produce no alternatives and match nothing. With the shared method it may behave differently, depending on how that method splits and trims. Case sensitivity, and whether the method reads only the file name rather than the whole path, also need checking against the old behaviour.

Tests should check that with ExcludeFilesPattern null or empty, every file under the root folders lands in the archive. They should check that a multi-part pattern such as "*.tmp;*.bak" leaves out exactly those files, including ones in subfolders. They should check that Unpack returns null for an empty ProjectPattern, and returns the matching top-level file when the pattern fits.